Some received records are logged wrong, and one input can crash the parser. If a record's closing fragment still holds an opening brace, most record types keep that brace in the text and log something like "{{E1,2}" instead of "{E1,2}". The H and C parsers cope with a record that arrives whole, but fail when a fragment starts with the "}" that closes another record and then opens a new one. All record types should log exactly one clean "{…}" entry however the record is split, as the B parser already does, and no fragment layout should throw.

When a fragment containing "}" arrives, each record parser appends everything before the first "}" to its builder. It then logs the builder wrapped in a fresh "{" and "}". This covers the buffered value, limit, message counter, full sensor, sensor station and station-setting-D parsers. GetUntilOrEmpty("}") keeps every character before the cut, so if the closing fragment also holds the opening "{", as when a whole record arrives in one fragment, that brace lands in the builder. The logged packet then carries a doubled opening brace. The B parser already avoids this by stripping "{" before cutting, and an existing test ("{B1,{2}" logs as "<-  {B1,2}") shows that behaviour.

The statistics (H) and unfiltered (C) parsers handle the fragment holding both braces differently. They append the cut text and then call Remove(0, 1), on the assumption that the first character in the builder is the "{" just appended. That assumption breaks when the fragment starts with "}", for example "}{C1" after an A record was still open. GetUntilOrEmpty then returns an empty string, the builder may be empty, and Remove(0, 1) on an empty StringBuilder throws. If the builder held earlier text, Remove would silently cut a real character instead. Removing a character by position is fragile either way.

The fix I want is the one the B parser already uses: call Replace("{", "") on the fragment, then cut at "}". I will apply it to every closing path, which lets me drop the positional Remove in H and C entirely. An empty prefix now appends nothing and cannot throw. A brace anywhere before the cut disappears whatever its position, so the wrapping "{" added at log time is the only one. I am deliberately not touching the logging format or the way the builders are cleared and the record flags reset. The guard in the H path that catches a doubled opening brace left in the builder stays as it is. With this change it should rarely fire. The doc comment on the C method says it mirrors H's brace dropping, so it needs rewording to describe stripping before the cut.

There are a few edge cases. Stripping all "{" before the cut also removes any brace that belongs to the next record after the "}". That does not matter, because only the text before the cut is kept. The fragment "}{C1" now makes the C path log an empty "{}" entry instead of throwing. The C path has opening and closing in that one fragment, so it treats it as a completed record with nothing before the "}". That empty entry is a side effect I accept for now rather than restructure the C state machine. Payloads containing a literal "{" would lose it. Whether the device ever sends one probably still needs a look, though B already behaves this way.

I am not sure from these lines alone how "2}" ends up completing the C record as "{C12}" after the empty entry. That depends on how the C start flag and buffering behave across fragments, so I should confirm it against the rest of the receive path instead of assuming it.

The tests should pin down three things. Single-fragment records of additional types, E and G, must log with one brace, as "<-  {E1,2}" and "<-  {G5,6}". The sequence "{A1", "}{C1", "2}" must produce "<-  {A1}" and "<-  {C12}" without throwing. That test should ignore the empty "<-  {}" entry rather than assert its absence, since that entry is expected with this approach. The existing split-record and carriage-return cases should keep passing unchanged.